When I edit a unit whose region is a district that has no towns, the edit form fails. It shows the wrong district, and saving either does nothing or stores the wrong region. Editing such a unit should show its district in the district dropdown. Saving should store that district as the unit's region, the same way units whose district has towns are saved.

On load, the edit page looks up the region whose code matches the data_type of the first row in ds4. That is the district, and the page writes its data_code into DropDownList3. But DropDownList3 is the town list, so the district dropdown DropDownList2 never gets the stored district. On save there are two branches: the first branch, which uses DropDownList4, and an else-if that runs only when DropDownList3.Visible is true. When the district has no towns, DropDownList3 is probably hidden. In that case neither branch runs, i stays at whatever it was, and nothing is updated. So the fix has two parts. The district code goes into DropDownList2 on load. The else-if becomes a plain else that picks DropDownList3.SelectedValue when the town list is visible and DropDownList2.SelectedValue otherwise.

I considered adding a fourth branch just for the hidden-town case. The ternary is smaller, though, and it matches how the sibling edit page and the add page handle the same problem, so the three pages stay consistent. A test should use a district with no towns, then open each page (add, and both edit pages), post a change to DropDownList2 and submit. It should assert that the success message appears and that region_id equals the district code. Saving with a visible town should still store the town.